The girl's energy component needs a readability cleanup as part of a broader tidy-up. A needless modifier on its rigidbody field causes a compiler warning, and the field counting down the wait before regeneration has a vague name. Gameplay must stay exactly the same.

GirlEnergy declares its serialized `_rigidbody` with the `new` modifier, but that name hides no inherited member, so the modifier is just noise and probably draws a warning. `_currentDelta` is really a countdown. Spending energy sets it to `_recoverDelay`. `Recover` zeroes it. `FixedUpdate` subtracts `Time.deltaTime` while it is above zero, and only goes on to the rigidbody branch once it is not. I'm renaming it to `_remainingRecoverDelay` so the name says what it is. This matches the sibling cleanups that drop empty MonoBehaviour constructors, replace magic layer numbers with named layers, and rename `l` to `listener`.

`_rigidbody` keeps its name, so existing inspector references should survive. The renamed field is private and not serialized, so scenes and prefabs aren't affected. I'm keeping the logic as it is, including the `>` checks and when the delay is set or cleared. A test should confirm that spending sets the delay, that `Recover` clears it and refills energy to `_maxEneray`, and that regeneration waits until the countdown runs out.